Three private parsing helpers in the agent configuration class have "Setting" misspelled as "Seting" in their names: ParseStackConfigSeting, ParseAssessEventDetailSeting and ParseThreadAnalysisSeting. The typo makes the helpers harder to find by search and looks sloppy next to the correctly spelled surrounding code. Please correct the spelling in all three helpers and at each place they are called. Behaviour must not change: the StackTrace, AssessEventDetail and ThreadAnalysis properties should still read the same app settings, use the same defaults and parse them the same way.

In this configuration class the StackTrace, AssessEventDetail and ThreadAnalysis properties each read an app setting ("StackTraceConfig" with default "full", "AssessEventDetail" with default "minimal", "ThreadAnalysis" with default "full"). Each then passes the string to a private helper. All three helpers are spelled with "Seting" instead of "Setting". Nothing is broken at runtime; it is purely a naming defect, and the fix is to rename each helper and its single call site. The stack trace and thread analysis helpers are static, while the assess event detail helper is an instance method. I keep each one as it is so that the rename stays purely cosmetic.

Renaming one helper at a time in place is the simplest option. I could also fold the parsing into a shared generic helper, since all three follow the same pattern of falling back to a default on null or unknown input. That would touch the parsing rules, though: aliases such as "all", "some" and "none" for the stack trace, "full" ignoring case for event detail, and "web" ignoring case for thread analysis. I don't want to risk those rules in a spelling fix, so the helper bodies stay untouched.

Because the helpers are private, no code outside this class can call them by name. It is probably still worth a quick search of the project for any reflection-based test or lookup that names them by string. Such a lookup would compile fine and only fail at runtime. Existing tests of the three public properties should pass unchanged. They should keep pinning the fallback behaviour: null or unknown values give Full for stack trace and thread analysis, and Minimal for event detail.